Nothing in the test suite covers level music changing when the player transforms. A level can be set up to use transform audio, with a normal Momoko track and a Wonder Momo track. When the player henshins, the music should crossfade from the normal track to the Wonder track, respecting the global music volume, and finish cleanly with no errors. I want a test that locks this in so a regression in the crossfade or its timing gets caught. The tests also need to stay independent even though a transformation pauses the game.

The camera and sound tests cover cameras, music and the grayscale effect, but nothing checks the transform-audio path of MusicFader. That path is the case where useTransformAudio is on and a TransformAlternates pair supplies momokoMusic and wonderMomoMusic. The behaviour that matters to players is plain. Before transforming, the normal track plays at MusicPlayer.volume and the Wonder track is silent. After the henshin finishes, the two have swapped. I'll write the test in that shape. I spawn a player through PlayerTests.Spawn, set the volume to 0.5, and build the music object while it is inactive so both clips are assigned before MusicFader wakes. Then I read momokoSource and wonderMomoSource after a short run.

For the transform I give the player 40 energy with Energize and tap S for one step. After 60 frames I check two things: the form is WONDER_MOMO, and the Momoko track is still at full volume. That second check shows the crossfade starts after the transformation, not on the key press. After 90 more frames the volumes should be fully swapped, transitioning should be false, and Debug.Errors should be empty. I'm leaning on these frame counts as the expected timing. If they prove fragile, the place to fix it is the fader's duration, not the assertions.

There is one side effect. A henshin pauses the game until its hoop arrives, so a test that stops partway could leave PauseManager paused, or leave handlers registered, and that would leak into later tests. Adding a constructor to the test class that calls PauseManager.UnpauseAll and ClearHandlers resets that state before each test. Doing it there is better than cleaning up inside this one test, because every test in the class benefits.